When the card date is read from the response, a value like "2512" becomes 31 December of year 25 instead of 2025. Any comparison against today's date is then wrong. The two-digit year should be read as a year in the 2000s.

Right now the code takes `Date` from `Response[4]`, replaces backslashes with spaces and strips quotes. It then turns the first two characters into `Year` with `ToInt16` and the rest into `Month`. Finally it calls `DateTime.DaysInMonth(Year, Month)` to land on the last day of the month. Because the two digits are used as they stand, the date ends up in the first century. A string starting "00" is worse: `DaysInMonth` rejects year 0 and throws. The fix is to add 2000 to the parsed value. The sum is an int, so it needs an `Int16` cast to stay in `Year`.

I could use `DateTime.ParseExact` with a "yyMM" format instead. That relies on the calendar's two-digit-year window, which can map high values into the 1900s, and these card dates are meant to be in the 2000s. A fixed offset says exactly that, and it leaves the month and last-day logic alone.

Tests should check that "2512" gives 31 Dec 2025 and that "0002" gives 29 Feb 2000 without throwing. Whatever compares the result against the current date probably needs a look too, in case it worked around the old century.